The settings classes now expose the block prefix and the display-name option as `blockPrefix` and `useDisplayName`. This palette loader still uses the old names when it builds toolbox and toolbox-item settings, so it falls out of step. It must keep loading the same blocks, prefixes and display-name behaviour as the other palette loader.

Here the loader reads each toolbox element's attributes into a dictionary. It builds a `ToolboxSettings` with the named argument `useDisplayIfNoCaption`. For each item it builds a `ToolboxItemSettings` with the named arguments `prefix` and `useDisplayIfNoCaption`. Named arguments bind to parameter names, so once those constructors call their parameters `blockPrefix` and `useDisplayName`, these two calls stop compiling. I could switch to positional arguments. I'd rather keep the named form and just use the new names, because it stays readable and a later reordering of the parameters can't quietly swap them. The local variables `prefix` and `useDisplayIfNoCaption` keep their names, since only the parameter names are changing.

Other callers of these constructors probably need the same rename, and that still needs a look across the project. A test should load the shipped folder through this loader and through the class-based one and compare them block by block. It should check that the XML, the `ToolboxSettings` and `blockPrefix` are equal. It should also check that a group carrying a prefix and the display-name option, such as the text blocks, still resolves by its ChatGPT function name.